The Email List Editor opens as an empty window, so the only thing we can do with a group of collected addresses today is export it to a file. Users need to manage groups inside the program: copy chosen addresses or a whole group into another group (made on the spot if it does not exist), merge one group into another, split a large group into numbered smaller groups of a set size, remove single addresses, and delete whole groups. Without this, reorganising a mailing list means exporting, editing text files by hand and importing again.

Right now the group export reads the group's addresses by walking the rows of Database.EMailGroup.GetEmailListBy and collecting the first column into a list, then writes that list to the file. That loop is the only place that turns a group into a list of strings. The editor form needs the same list to fill its list box, and copy, merge and split need it too. So I will lift the loop into a public Addresses method that keeps the query's order (it sorts by GROUPADDRESS.ID), and have the export call it.

I will build the group operations on the helpers the class probably already has: Create, CopyInto and ID. Copy creates the target and copies each address into it. Merge is Copy followed by Delete of the source, so the two stay consistent. Split walks the addresses and starts a new group whenever the index is a multiple of size, naming them "group 1", "group 2" and so on from the running count, and returns the names so the form can report them. It leaves the source group as it is. The size comes from Setting.NumberPerGroupForSplitting. A size of zero would fail on the modulo, so how that setting is checked still needs a look.

Delete looks up the ID first and returns false when it is 0, meaning there is no such group. Otherwise it removes the GROUPADDRESS rows before the EMAILGROUP row, so no addresses are left pointing at a missing group. Remove deletes one address from one group by group ID and address. I am writing these as direct DELETE statements through ConnectionBase.Instance.Execute and not as new methods in the database layer, since they are single statements.

Beyond this class, FormMailList needs its controls and handlers, and the database layer gains queries for the cross-reference view. A test should drive the form. It should copy two selected addresses, then merge a group whose addresses overlap the target and check that the target ends up with no duplicate (which depends on how CopyInto behaves) and that the source is gone. Splitting five addresses by two should give groups of 2, 2 and 1. Deleting a missing group should return false.